The EWD100 window crashes or misbehaves on ordinary user mistakes. If a user types text that is not a number into an NTC temperature field, or into a program row's temperature, the app throws instead of saying the value is wrong. Clicking "send program" a second time while a transfer is running crashes it. A failed transfer crashes when it finishes. Deleting or deselecting the running profile entry breaks the profile run. Each of these cases should produce a clear message or a clean stop, so the tool stays usable.

The NTC10K and NTC100K set and add handlers only compare the text box's text with the bound property's `ToString()`. That comparison catches inputs the binding refused. But `Ntc10KInput` and `Ntc100KInput` are strings, so the binding accepts any text and the two sides always match. Input like "abc" passes the guard and reaches later code that probably parses it and throws. The message the handlers already show describes the rule. I want every text that is no number to lead to that message. So I keep the existing comparison and add a `double.TryParse` on the property value. Before parsing I replace ',' with '.', and I use `CultureInfo.InvariantCulture` with `NumberStyles.Float | NumberStyles.AllowThousands`. Users can then type either separator, as the row parsing already allows, and the result does not depend on the machine's locale. The range and single-decimal rules stay wherever they are checked today. I am only closing the "not a number" gap, and I still need to confirm that the later range check rejects odd parses such as "NaN".

The single-row write has the same flaw. It calls `double.Parse` on `SelectedProgrammdata.Temperature` directly, so a bad cell throws on the UI thread. I use the same `TryParse` form there. On failure I show the invalid-temperature message and return before building the seven data bytes. The value is multiplied by 10 and cast to short, as before.

The whole-program transfer runs on `programmDataWriter`, a `BackgroundWorker`. The existing comment admits that `RunWorkerAsync` throws `InvalidOperationException` if it is called while the worker is busy. I could disable the button while the transfer runs. That needs a binding or a state property and care about re-enabling it. Checking `IsBusy` at the top of the click handler and ignoring the click is simpler, and it sits where the failure happens. The check also has to come before `ProgressVisibility` and `Progress` are reset, so a running transfer's progress bar is not disturbed.

The worker also parses temperatures, and I am not moving validation into the click handler for the full list. So an exception can still end the worker. In that case, reading `e.Result` in the completed handler throws as well. I check `e.Error` first and show its message with a short German prefix. The existing `e.Result` branch becomes the else case. The bar is still hidden first, so it disappears in every case.

The profile timer tick reads `SelectedProfileEntry` and uses its index in `Profile.Commands`. If the user deletes or deselects the entry being run, that is null and `IndexOf` gives -1. The code after it would then dereference null. Moving on to some other entry is a guess about what the user meant. Without a cursor the run has nowhere defined to continue, so I stop `profileTimer` and return before the pause-opcode handling.

The command-line tool gets similar fixes in its own file: repeated keys, a leading dash on a bare switch, and parse failures that must not send a value. Its tests move to an English locale and cover "ntc100k=-12,3" and non-numeric values. The window handlers are hard to drive from tests. Any test there should pin the parse rules: "22,5" and "22.5" are accepted and "abc" is refused. It should also check that nothing reaches the device after a refused value, and that a second click during a transfer is ignored.